When an objective's label is aligned left or right, or positioned at the top, it ends up in the wrong place whenever the objective itself is not at the origin of its parent. The label is a child of the objective, so it should sit at the objective's edge, for example at the top-left corner for a left-aligned header label. It should not drift by the objective's own offset. Objectives placed anywhere on the page need their labels to line up with them.

Right now, for left and right alignment, the label's local x is set to sObj.transform.localPosition.x plus or minus half the prefab's BoxCollider width. For the up position, its local y is set to sObj.transform.localPosition.y plus half the collider height. But txtLabel is a child of the objective, so its localPosition is already relative to the objective. Adding the objective's own local position counts that offset twice. The label drifts away by however far the objective sits from its parent's origin. It only looks right when the objective happens to be at zero.

The fix is to drop the sObj term and use only the half-extent of the collider. Left alignment then gives x = -size.x * 0.5, right gives +size.x * 0.5, and up gives +size.y * 0.5. I'm leaving the y and z of the left/right cases and the x and z of the up case as they are. The center/NONE branch and the down branch need the same look. If the down case also adds sObj's y, it probably has the same flaw and should lose that term in the same way. Another option would be to convert world coordinates through the parent, but that adds work for no gain, because the child-relative offset is exactly what's wanted.

A test should build an objective with labelAlign "IZQUIERDA" and labelPosition "CABECERA". It should place the objective away from the origin and assert that the label's local x and y are the negative and positive half-extents of the collider. With the test fixture's collider that works out to (-20, 20), which pins the top-left corner.